The archive extraction tests are inconsistent. One test calls ArchiveService.Extract directly with the full argument list, while the other tests go through a short helper. The reason is that the helper always creates its own progress recorder, and this test needs to inspect the progress reports. All tests should use the same short form, and the progress reports should still be checkable.

The test class has a private Extract helper. It turns a string array into a set, aims output at an "out" folder under the temp directory, and passes a fresh Recorder, CancellationToken.None and an optional password. The list-and-extract test needs to check the recorded (done, total, name) reports afterwards. It can't reach the Recorder that the helper creates, so it builds its own Recorder and repeats the whole ArchiveService.Extract call by hand, then asserts on the failed list separately.

I'll give the helper an optional Recorder parameter that defaults to null and falls back to a new Recorder, so every existing call site keeps working as it is. The test then passes its Recorder by name and wraps the call in Assert.Empty directly. I prefer this to making the Recorder a class field, because a shared field would mix state between calls within a test. The test should still pin down the same things: no failures, the right file contents, and no stray files. Its later assertions on progress.Reports should keep reading from the same Recorder instance that the helper passed to Extract.